In the dewar check activity, the local variables that hold the two refrigerant levels and the combined status message have opaque names (refrigerantLevel1, refrigerantLevel2, str). A reader cannot tell which dewar each value belongs to without following the enum argument. The variables should be named for what they hold, so the activity reads clearly. The reported text, the logging and the fill behaviour must stay exactly as they are.

The activity reports a status and reads two refrigerant levels from OmpFactory.Instrument.TemperatureControl.GetRefrigerantLevel, one for RefrigerantLevels.Column and one for RefrigerantLevels.AutoLoader. It formats both into one message, sends that message to _statusUpdateService.ReportStatus and to the Developer2 log, and then runs _fillDewarsTask. The numbered names say nothing about which level is which. That matters here because the formatted string labels them "column" and "loader", and a mixup would be easy to miss. The generic str says nothing about its content either.

I will rename them to columnRefrigerantLevel, autoLoaderRefrigerantLevel and dewarLevels, which follow the enum members and the message content. This is only a rename. I will not touch the format strings, including the two spaces after "loader =" and the {0:##0.00} patterns, since existing logs or anything that reads them may depend on the exact text. The call order also stays the same, and so does the existing comment that filling is decided by FillDewarsTask. Nothing outside this method should need to change, because these are locals. A test, if any, should pin down that the reported and logged string is unchanged for given column and loader levels, and that the fill task still executes once.